The VLAN scenario's command checker gives credit when it shouldn't and doesn't give credit when it should. If one command in the router's history is malformed, for example because it has too few words, every command after it is skipped. Numeric and name arguments match on any prefix, so "vlan" alone or "S" counts as "Sales". "show run" wants the real keyword "running-config". "show vlan name Sales" earns credit even before the port is assigned. The flags also persist into the next attempt. The checker should judge each command on its own, match arguments exactly, and start clean on reset.

Right now the checker wraps the entire loop over commandArray in a single try/catch. When temp[2] or temp[3] is out of range for a short command, the exception leaves the loop, so later commands are never examined. I'll move the try inside the loop so each command either succeeds or fails alone. The empty catch stays, since a short command just means that entry matches nothing.

The main bug is the reversed StartsWith. "2".StartsWith(temp[3]) is true for an empty string, and "Sales".StartsWith(temp[3]) is true for "S" or "Sa". Keywords like "vlan", "name" and "show" can still be abbreviated as they are in IOS, but literal values such as the VLAN number and the VLAN name have to match exactly, so I'll use ==. The "show run" check tests "run".StartsWith(temp[1]), which rejects "running-config" and anything longer than "run". Testing against "running-config" accepts every valid abbreviation. The shVlanSales check on node 10 should also need fa2Assign, so the final verification only counts once the port is in VLAN 2. That makes it depend on command order, which is what the scenario intends.

checkMarkReset currently clears only the checkbox controls. The boolean flags keep their old values, so the next evaluation can tick boxes from an earlier session. I'll set every flag to false there. The other scenario checkers have the same StartsWith and reset problems and need the same fixes. In some of them I'll also split on spaces with empty entries removed, so a double space doesn't produce an empty token. Tests should cover these cases: a malformed command followed by a valid one still earns credit, "Sa" or "22" is not accepted, "show running-config" is accepted, show vlan name Sales before the port assignment is not, and reset clears everything.